Loading a saved session profile that includes an Ethernet device without an SD card does not reopen that profile's charts. Such a device has no data logger entries in its watch list. It should load like any other device, and its saved chart windows should come back.

In this device-update path, the code takes "DATA_LOGGER_ENTRIES_A" from dm.Watchlist, casts it, and writes dev.DataLoggerValues into it. Then it proposes the change through dm.Agent. A device without an SD card, such as one with Options 7, probably never registers that entry, so the lookup gives null. The assignment then throws a null reference. That exception probably aborts the rest of the profile load, so the saved chart windows are never reopened.

The code just below already handles "FIELDBUS_ENTRIES_A" with a null check. I'll apply the same pattern here: wrap the assignment and the proposeChange in a check that dataLoggerEntries is not null. I'm not adding a capability test based on the options bits. The watch list is the source of truth, and matching the neighbouring code keeps things consistent. Other places that read "DATA_LOGGER_ENTRIES_A" probably need a look for the same assumption.

A test should start an Ethernet device with Options 7 and open its config screen and a chart. It should save the profile, retitle the chart, reload the profile, and then assert that only the saved "Profile Chart" title reappears.